Vibration can stop working for good. If a vibration pattern typed in the settings is empty, contains a doubled space, or has a letter with no number after it, the pattern fails. A very short pattern can also leave the plugin thinking it is still vibrating. Every message should vibrate to the end of its pattern, and the next message should vibrate again.

Right now `Vibrate` checks `_vibrating` and sets it to true only after `trd.Start()`. The thread probably clears the flag when the pattern ends. A short pattern can therefore finish, and clear the flag, before the caller sets it. The flag then stays true, and every later call returns early. I will take the flag before the thread starts, and do the check and the set together under a lock so two callers cannot both get through. `Split(' ')` always returns at least one element, so the thread always starts once the flag is taken.

Inside `StartVibration`, each token goes through `Convert.ToInt32(s.Substring(1))`. An empty token, as from an empty pattern or a doubled space, throws on `Substring`. A bare letter like "x" throws on the conversion. That throw probably also keeps the flag from ever clearing. I will skip any token shorter than two characters or without a number that parses. The test should cover the patterns "", "v50  x p50" and "v50". It should wait until the flag is clear, send a message, and expect "LED 1: Off" each time.